When the store's category data is replaced with a new tree, showing the environment page again should rebuild the category buttons. Today the page keeps the old buttons, so users see categories that no longer exist and miss new ones. A regression test should lock this in.

`SetStart` in `EnvironmentObjUI` overwrites its own `typeStrDic` with `DataBase.Instance.typeStrDic` on every call. That probably leaves nothing for the Init path to compare against, so a swapped dictionary is never seen as new and the old TypeA buttons stay. Teardown has a second problem. `typeObjDic` can hold a null list for a category that was never opened, and the destroy loop would throw on it. So I keep the first dictionary the component took, let Init detect a different instance, and make the teardown tolerate null entries.

The store test already walks through the Environment, Scene and Video buttons. I extend it to assign a fresh dictionary with one category, 风光, holding a subcategory 风景/301, then click `EnvironmentButton` again. The test should check that `TypeAGrid/风光` exists and that the earlier `TypeAGrid/模型` is gone. Building that dictionary needs `System.Collections.Generic` in the test file.